When a level is about to be lost, the paid-help offer appears. If the player uses an item from it once and then leaves the next offer alone until it times out, the level should end a single time, and that item use should be reported once. At the moment the level can end more than once and the item count drops too far. The fix matters because each extra report costs the player an item they never used.

In FuFeiYinDao, Start always calls Invoke("RemoveOBJ", 10f). When the result screen is still in recommend mode, RemoveOBJ finalizes the loss. The script is probably attached both to the offer panel and to its buttons. If so, every copy starts its own ten-second timer, and each timer ends the level again and reports the item again. I want only the panel's copy to time out. I'll check whether the parent already carries a FuFeiYinDao and skip the Invoke when it does. I could add a "finished" guard inside RemoveOBJ instead, but that leaves extra timers running that never do anything. The refresh that picks between the shiyong button and the buy button has its own problem: it only ever hides one of them. Once the count moves between zero and non-zero, the hidden one never comes back. So each branch should also show the other button.

The test plays a level to its last move and waits for the offer. It clicks shiYong, runs some frames, and makes the last move again. It then leaves the second offer alone until the failure panel appears. After that it answers requests for a while and asserts that items[4] is exactly 2, not lower.